When several customers' batch runs calculate values at once, the stock, waste and product-stock figures can come out wrong or inconsistent. Calculating one customer's selected rows reads shared tables while other threads write them. Each customer's calculation must see a stable view of those tables.

CalculateValues_SelectedRows takes the current user and the selected rows, casts them, and runs the calculations in order. Going by its summary, some values are settled first because waste reads them, and product stock runs last. Its own comment in the fix says the calculations read the shared tables without taking their mutexes, and other customers' threads write those same tables meanwhile. Reads can therefore catch half-written state. I could take each table's mutex inside every read path. That touches many spots and risks lock-ordering trouble. Instead I'll hold Mutex_dtValue around the whole body, so one customer's rows are calculated at a time.

The release goes in a Finally, so an exception rethrown from the Catch still frees the mutex. I still need to check whether any callee acquires Mutex_dtValue itself. A Mutex is reentrant on the owning thread, but every WaitOne needs a matching release. I also need to check that no callee waits on another thread that needs Mutex_dtValue, since that would deadlock. A test should run two users' selected rows concurrently and assert that the resulting values match the values from running them one after the other.